When a player is thrown, the flight ends too early. Once the short shove after the throw runs out, the body's sideways speed is dragged down or handed back to the movement keys mid-air, so a throw falls short of its aimed arc. Fall damage is also wrong for anything that rises before it drops. It counts from the height where the body left the ground, not from the top of its arc, and riding can count as falling. A throw should fly undragged until the body lands or reaches water, and falls should be measured from the highest point reached.

Right now a throw sets the body's velocity, starts `_knockFor` at 0.35 seconds, and seeds `_fallFrom` with the current height if it is unset. While `_knockFor` is positive, the horizontal branch applies a drag of `MathF.Exp(-4f * dt)` to X and Z, unless `_leapFor` is running. Once the 0.35 seconds lapse, that branch no longer runs, and the body falls through to whatever follows it, probably the legs and keys. So a throw's flight is tied to a timer, not to when the body actually comes down. A long throw is damped for its first third of a second and then steered or braked for the rest of its time in the air.

I want a flag that holds for the whole of a throw, not another timer. `_hurled` is set where the throw sets `_knockFor`. It keeps the drag branch active and treats the drag like a leap's, a factor of 1. It is cleared once the body is on the ground or swimming, after the move and the landing bookkeeping. Raising `_knockFor` would only move the cutoff, and a drop from a height could still outlast it. The placement routine that already zeroes `_knockFor` and `_dodging` must also clear `_hurled`, so a teleported body does not keep flying undragged. Clearing on `IsSwimming` matters too, because a throw into water has no ground to stop it.

For falls, `_fallFrom ??= before.Y` freezes the start at the first airborne frame. A throw upward, or a jump that climbs, is then measured from below its real peak, and that underestimates the drop. I'll track the maximum of the stored value and the current position on every frame spent in the air and out of the water. While `Riding`, I'll reset it to null, so a ride never turns into a fall once the rider gets off. The throw's own `??=` seed stays as it is. The maximum then lifts it as the body climbs.

Tests should check several things. A thrown body keeps its horizontal speed past 0.35 seconds and keeps it until it touches ground. Landing in water ends the undragged flight. Placing the player elsewhere mid-throw clears it. Fall damage after an upward throw matches the drop from its apex. Time spent riding leaves no fall distance behind.